The MUD server source is hard to read because several variables have meaningless or misspelled names. The character save directory field is called `path_one`. The "last" command deserializes into a variable spelled `temp_presonaility`. The time report and the tell message are both held in a variable named `wowb`. The help topic builder counts with `three` and loops with `oner`. One login path names its formatter `formo`. These names hide what the values are for and make maintenance error-prone. The wanted outcome is descriptive, consistently spelled names throughout, with no change in behaviour.

The server class keeps the directory for saved characters in a private string field named `path_one`, which defaults to "./characters". Every place that builds a character file path joins that field, a slash, the first letter of the name, and then a formatted "/{name}.cha". Those places are the "last" lookup, "quit!", the login load, and the bulk save loop over `all_sockets_list`. Nothing about `path_one` says it points to characters, especially since the field beside it, `help_file`, is named well. I'm renaming it to `characters_path` so the purpose is clear wherever a path is built.

The other names are local and have the same problem. In the "last" command the deserialized character is stored in `temp_presonaility`, a misspelling of personality, and I'll correct it to `temp_personality`. `wowb` is used for two unrelated strings: the long time report (system time, birth date, total and session time) and the colored tell line. Calling the first `time_report` and the second `tell_message` says what each holds. In the help topics builder, `three` is a column counter that puts a line break after every fourth entry, and `oner` is the loop variable. `topic_count` and `one` fit better, and `one` matches the loop variable of the save loop. At login the formatter is called `formo`, while the "last" command already uses `binF` for the same role, so I'll use `binF` there too.

I considered leaving the field alone and only adding a comment. A name carries through every use, though, and the field is private, so renaming it touches only this class. I'll keep `binF` and `one` instead of inventing new names because the code already uses them and the point is consistency. I'm not restructuring the path-building code into a shared helper. That would be a behavioural refactor, and this work is meant to be names only.

Edge cases come down to shadowing and leftover references. Renaming `oner` to `one` inside the help builder is fine only if no other `one` is in scope in that method. The `one` in the save loop lives in a different block, but I should check the surrounding method. Each `wowb` sits in its own scope, so renaming each one separately is straightforward. The `binF` in the login method is declared in a different method from the one in "last", so there's no clash. I also need to confirm that nothing outside this class reads `path_one`. Because it's private, the compiler will flag any reference I miss.

The connection class has the same kind of vague name. `en_or_de_queue` and `char_stats` take a selector argument called `temp`, which is really a mode string such as "en", "de", "set_name" or "get_color". Renaming that parameter to `flag` in the same pass keeps the cleanup consistent. Callers pass it positionally, so their code doesn't change.

Since nothing functional changes, the check is that the project builds and that the behaviours still match. Saving on quit and on the bulk save should still write under ./characters/<letter>/<name>.cha. "last" should still report the stored `logged_on_at` for an existing character. The time command output should be unchanged, and so should tells, including the green color wrapping. The help "topics" entry should still lay out four padded names per line.